The Outlook add-in spells the same identifiers over and over as raw literals: mail property names such as "SUBMITTED" and "DRAFTGUID", request property keys, queue status strings, configuration type and name strings, and access levels written as bare numbers like 2.ToString(). A typo in any copy breaks queueing, reopening of failed sends or access-level checks without any compiler warning. Each of these should be defined once and referenced everywhere, across the compose window, the submission engine and the queue manager. The values stored on mail items and in the queue must not change.

Right now the compose window logic reads and writes MAPI properties by literal name: "SUBMITTED" in the save handler, in markEmailAsSubmitted and in the new-item check, and "DRAFTGUID" in generateMailQueueID and generateSubmissionRequest. The submission request gets keyed properties "MESSAGE_ACCESS", "PHONE_NUMBERS", "PERSONAL_KEY" and "PERSONAL_KEY_HINT", and its Status is compared to or set as "ERROR" and "ENQUEUED". The engine and queue manager repeat the same strings, plus "ENCRYPTED" and "DEQUEUD". Access levels appear as 0, 2, 3, 4 and 5 turned into strings, or as casts like (ShareAccessType)4. Configuration types are "FILE" and "TEXT", and the last-used configuration name is "#BBLastConfiguration".

The problem is that these strings are a contract between places that never see each other. The engine writes a status that the manager queries by name. The draft lookup matches "DRAFTGUID" against a value written elsewhere. Nothing ties them together, and the odd spelling "DEQUEUD" shows how easily a variant creeps in. I want one definition per name. Property names go in SubmissionMailRequestProps, statuses in SubmissionMailRequestStatus, and the configuration type and name strings in PersonalConfigurationRegistry, which means importing the Managers namespace. For access levels, the ShareAccessType members LoginRequired, PrivateKey, NoLogin, PinMail and PinSMS replace the bare numbers. With the Enums namespace imported, the fully qualified casts can shrink.

I considered changing _currentAccess to ShareAccessType outright, but I'm keeping it a string. The ribbon's AccessType.Id, the selectedId passed in from the ribbon, and the MESSAGE_ACCESS property all use the integer-as-string form, and the code parses it back with Int32.Parse. So every comparison has to be ((int)ShareAccessType.X).ToString(), not X.ToString(). The latter would produce the member name and quietly fail every check. That conversion is verbose, but it keeps the stored form identical.

The main risk is that these values are persisted. They live as MAPI properties on drafts and sent items and as status values in the queue data store. Every constant has to hold exactly the old literal, including the "DEQUEUD" spelling behind SubmissionMailRequestStatus.DEQUEUED. Otherwise requests left in that state, which the manager explicitly re-picks after a crash, would be lost. I still need to check each constant's value against the old string. The isNew check depends on the SUBMITTED property being null, and the save handler only writes "0" when it is missing or already "0", so a changed name would make every existing item look new. The order of entries in the access type list has to stay PinMail, LoginRequired, PinSMS, NoLogin for extended levels and LoginRequired, PrivateKey, NoLogin otherwise. I also need to confirm that the enum members really map to 0, 2, 3, 4 and 5.

The same substitution has to reach the engine's markAsSubmitted and markAsUnsubmitted, error recording and property reads. It also covers the queue manager's status queries and updates, the draft-folder lookup by DRAFTGUID, the context setup that reads the queue id, and the draft copy that writes it. The form-reader clean-HTML switch gets named constants for "1" and "2" in the same pass. Other files probably hold leftovers that still need a grep.

Tests should pin each constant to its historical string so that a future edit can't drift. They should check that createAccessType yields Ids "0", "2", "3", "4" and "5" in the expected order. They should also confirm that an item with a stored "ERROR" request reopens in error mode. Finally, they should verify that a request enqueued by the compose window is found by the manager's ENQUEUED count.